The quick consume-charge page no longer compiles against the current Membershop core and system-basic libraries. It still refers to the old enum member names for customer type, charge business type and operator settle-account flag. It also has ambiguous references to `Payment` and `Merchant`. Finally, it calls `ConsumeCharge.Charge` with `ref` arguments that the method no longer accepts.

The page needs to build again and keep its current behaviour: members and walk-in customers are charged and recorded exactly as before, and the same stored codes and business number come back. Until then the web project can't ship.

The page builds a consume model `cm` from the posted form. It sets `Customer_Type` from the enum `ConsumeCharge.CustomerType`, using the member value or the walk-in value depending on whether `ckbIsFreeCustomer` was posted. It adds a single payment line whose name it looks up through `new Payment().GetEntity`, and checks the merchant through `Merchant.GetEntity`. It then stamps `Charge_Biz_Type` and `Settle_Account_Flag` from enums and calls `ConsumeCharge().Charge(...)` with `ref bizNo, ref otherInfo`.

The core libraries have moved underneath this page. The enum members it names, 会员, 散客, 快速消费 and 未结, are now Member, FreeCustomer, SimpleConsumeCharge and NotSettleAccount. Sibling pages are being updated the same way, for example `CustomerType.MemberCustomer` becoming `Member` and `PayType.PayType_DZQ` becoming `Voucher`. `Charge` now takes its last two parameters as `out`. The bare `Payment` name is probably ambiguous now, because `PRINENOR.BizComponents.SystemBasic.Entities.Enums.Payment` is also a namespace. `Merchant` probably collides with another type brought in by the page's usings.

For the name clashes I'll fully qualify the call sites rather than add new `using` aliases. I'll write `PRINENOR.Modules.Membershop.Core.Business.Basic.Payment` and `PRINENOR.BizComponents.SystemBasic.DataInterface.Merchant`. The sibling pages resolve `Payment`, `PayOccasion` and `BizEntityExtendColumn` the same way, and an alias would have to be kept in step with namespace churn. The `ItemPayTypeRelationInfo` alias at the top probably isn't used in this file any more. Its target may not resolve after the library changes, so I'll drop it. I still need to confirm nothing here references it.

The enum rename only matters at compile time as long as the numeric values didn't change. Every use goes through `ToString("d")`, so what gets stored and compared is the underlying number. The later branch that decides whether to validate the member name compares `cm.Customer_Type` against the member value. It must use the same renamed member, or walk-in customers would slip into member validation. I'll check in the core enum definitions that Member, FreeCustomer, SimpleConsumeCharge and NotSettleAccount kept the values of the old members. If they didn't, existing rows and reports would silently mean something else. The literal `cm.Name = "散客"` is a display name, not an enum, so it stays as is.

For `Charge`, switching to `out` is straightforward. `otherInfo` is already initialised to null, which an `out` argument doesn't need but doesn't mind. `bizNo` is presumably a parameter or field of the surrounding method, so I need to check it can legally be passed as `out`. Because `Charge` now must assign both values on every path, callers that read `bizNo` after a failed charge may see a different value than before. That deserves a quick look at the error path.

A test should pin down two things. First, the page compiles and both a member charge and a walk-in charge go through with the same `Customer_Type`, `Charge_Biz_Type` and `Settle_Account_Flag` codes as before the rename. Second, the payment name is resolved from the selected pay type, the merchant lookup still rejects unknown merchant codes with the existing message, and a successful charge returns a non-empty `bizNo`.